In the SavedRaquel ending, where a player carried Raquel out and Olga and Vana are both gone, the ending treats Raquel as if she were missing. The Raquel-and-Alma return scene, the tombstone scene and Raquel's "MeToo" answer to Alma's "IWishTheyWereHere" are keyed to the Nobody level. That is the level where Raquel was not saved. The result is that a player who rescued Raquel gets a lonelier ending than they earned, and a player who lost her sees her answer. These story beats should follow SavedRaquel instead.

Right now EndingCutscene plays RaquelAlmaReturning only for Nobody and OnlyAlma. TombstoneScene is skipped when Olga and Vana are both gone, unless the level is OnlyAlma or Nobody. Inside the tombstone dialogue, IWishTheyWereHere plays and Raquel answers when the level is Nobody. The doc comments say the same thing. Every one of these checks names Nobody where the story clearly means the level in which Raquel survived, which is SavedRaquel. The cliff scene already shows Raquel for SavedRaquel, so the ending contradicts itself.

The fix is a straight swap of Nobody for SavedRaquel in each of those conditions and in the comments describing them. I'm not adding a new "Raquel present" helper. The checks are few and each sits next to its own story branch, so a rename keeps the intent readable. OnlyAlma keeps its place in both the return scene and the tombstone condition. The Vana/Olga remainingHours branches stay as they are, so Vana or Olga still answer when Raquel isn't there. I should still look over the rest of the file for any other Nobody check in the later part of the tombstone dialogue that has the same inverted meaning.

For the test, I'm broadening the existing SavedRaquel cliff test into TheEndingKeepsRaquelWhenSheWasSaved. It stubs an NPC list with Olga and Vana gone and adds a tombstoneScene object. Then it starts TombstoneScene and, half a second in, checks that tombstoneScene is active. Before this fix, that scene would have been skipped at this level. After that it stops the coroutines and runs CliffScene as before, which pins down that the tombstone now plays for SavedRaquel and that the cliff still shows Alma with Raquel.